In the route list, the fare count column is wrong when a route's fare rules use zone IDs that are not numbers, such as "ZS1". A route with three stops and a fare for each of its three sections should show 3/3. Instead the total falls back to 1, so the list misstates how complete the fares are.

The route-list query derives AllFareCnt from a per-route CHK value. If CHK is 0, AllFareCnt is 1; otherwise it is n(n-1)/2 for the stop count. Today CHK is MAX(origin_id) + MAX(destination_id). The IDs are text, so adding them is a numeric sum. Alphabetic zone IDs probably convert to 0, which makes CHK 0 and forces the fallback of 1. Numeric IDs only worked by accident. Even IDs of "0" on both sides would wrongly count as having no zones.

What CHK really needs to answer is whether any rule for the route has an origin or destination at all. I'll compute it as COUNT(NULLIF(origin_id, '')) + COUNT(NULLIF(destination_id, '')). COUNT skips NULLs, and NULLIF turns empty strings into NULL, so both forms of "no ID" count as absent and any real ID counts as present. I'll also reword the comment above AllFareCnt to match.

A test should use a route with three stops, alphabetic zone IDs and three fare rules, and assert that the list row reads "3/3" for FareCnt/AllFareCnt. Ideally it also checks that a route whose rules have no zone IDs still falls back to 1.